The contact-folder loading code in OutlookService uses confusing lambda and loop variable names. The request callback is called `_`. The top-level Graph `ContactFolder` is named `contactFolderEx`, and its children are named `contactFolder`. This makes the parent/child flattening easy to misread. Rename them so each name says what it holds, with no change in behaviour.

Right now the method calls `_graphClient.Me.ContactFolders.GetAsync` and sets `Expand = ["childFolders"]` on a callback parameter named `_`. That name usually signals a discard, yet the parameter is used. The loop then iterates plain Graph `ContactFolder` objects under the name `contactFolderEx`, even though `ContactFolderEx` is our wrapper type. Inside the loop, the child selector is called `contactFolder`, which is exactly the name a reader expects for the outer item. The parent/child pairing that feeds `ContactFolderEx(child, parentDisplayName)` is correct, but it reads backwards. I'll rename the callback parameter to `request`, the loop variable to `contactFolder`, and the selector parameter to `childFolder`.

I'm keeping the logic as is. Only one level of children is expanded, and each child carries the parent's display name. The code after this, which updates `_cachedContactFolders`, stays untouched. I need to check that nothing further down the method still refers to the old names. This is a naming cleanup like the similar renames elsewhere in this batch. Any existing test on folder flattening should still pass. If such a test exists, it should pin down that each child keeps its parent's display name.